The report forms in TickerPlant_UI refer to base-form members by short names that are unclear: `ac` for the header-visibility flag, `je` and `jf` for the delegates that fetch MCX SX and DGCX expiry dates. Readers cannot tell what these hold. The goal is that every form uses the descriptive base-class member names consistently, so the code builds against the base form and says what each member means. Behaviour must stay the same.

In this form, the context-menu setup sets m_ToolStripMenuItemHeader.Checked from `ac`, while the title and float items already use m_bIsTitileVisible and m_bIsFloatWindow. The MCX SX expiry loader checks `je` for null and invokes it with the exchange code, instrument type, data field string and a ref to m_objMCXSXExpiryDatesSortedList. The DGCX loader does the same with `jf`, passing "DINR" and m_objDGCXExpiryDatesSortedList. The names say nothing about their purpose, and the sibling forms are moving to m_bIsHeaderVisible. So I switch this form to m_bIsHeaderVisible, m_objEventGetMCXSXExpiryDates and m_objEventGetDGCXExpiryDates. I don't keep aliases, because those would leave two names for one member.

The null guards stay. If a delegate is unset, the sorted list stays empty and the existing count check returns early with the combo left empty. That path must behave as it does today. I still need to confirm that the base form (frmUIBaseAsync or its relative) declares these members under the new names. I also need to check that every other form, for example the header toggle handlers that assign `ac = true/false`, moves with it; otherwise the build breaks. For a test, I would pin down that the header menu check follows the saved header flag. I would also check that each expiry combo fills when its delegate is set and stays empty when it is null.